The territory search in BattleTerritory sometimes fails to reach territories, or reaches the wrong ones, when it spreads to grids diagonal from the current cell. The side looked up for those grids seems inverted. The flood should follow the real neighbours so battle territory connectivity is correct.

The search takes a grid number and probes nearby grids such as gridNo - 4 and gridNo - 3. It resolves each one to a territory with GetGrid2Territory, passing an ELR side (eLeft or eRight). When a territory is found, it recurses via SearchTerritory and returns false if that fails. The gridNo - 4 probe asks for the eLeft half and the gridNo - 3 probe asks for eRight. For the row above, I expect that pairing to be backwards. The grid at offset -4 should meet the current cell on its right half, and the one at -3 on its left half. Asking for the wrong half can give a territory that does not actually touch the current cell.

The fix is to swap the two ELR arguments and leave the offsets, recursion and early-return logic as they are. Changing the offsets instead would move the probe to different grids, which is not the problem. It is probably worth checking the other directional probes in this routine for the same kind of inversion. A test should build a small layout where only one half of a diagonal grid belongs to a territory. It should then assert that the search includes that territory only when that half actually borders the start cell.